The struct that holds the failure count for the JewelleryAscend534Step self-test checks has the unclear name `adm`. A reader can't tell what it holds or which test owns it. It should have a descriptive name that ties it to that step, with no change in behaviour.

Right now the struct `adm` has one field, `bad`. The helper `jfh` takes it by ref and increments `bad` whenever a check fails, after printing an ok or FAIL line. JewelleryAscend534Step creates one with default(adm), sets `bad` to 0, and passes it to each check. The only clues to its purpose are the comment above it and the one above `jfh`. I'll rename it to JewelleryAscend534Tally. That says it belongs to that step and counts failures, and the comment no longer has to explain it. The field name and the helper's logic stay the same.

Inside this file the rename covers the declaration, the ref parameter of `jfh`, and the local in the step. Because SelfTest is a partial class, other files might also refer to `adm`. I still need to search the project for any other uses and update them so it compiles. A rename changes no behaviour, so no new test is needed. Running the self-test should still report the same ok and FAIL lines and the same failure count.